In the lava guide tutorial, the guide panel's exit button can be seen from the moment the guide starts. Players can leave before the hand guide even appears. The button should stay hidden at first and show only once the hand guide is up, and a test should hold this in place.

The test enters the LavaGuide room and then runs the host for 5.1 seconds in one go. It checks that WndNewHandGuide is active and clicks WndNewGuidePanel's ExitBtn. Because nothing is checked in between, it never looks at whether the exit button was showing too early. I'm also making the scene setup start with ExitBtn inactive, so its visibility has to come from the guide logic and not from a default. I will split the wait into two parts, about one second and then the rest (4.1 seconds), which keeps the total at 5.1 seconds.

After the first second, the test asserts that ExitBtn is not activeSelf. After the full time, it asserts that the hand guide is active and that ExitBtn is activeSelf, and only then clicks it. This fixes both sides: hidden early and shown by the end. I'm not pinning the exact moment it switches, because that could move. The rest of the test, including HandGuideLevel reaching 1, stays as it is.